The enums in the Support namespace use placeholder member names: Phase.First, Level2's Alpha and Beta, and Rank's One through Four and Zero. These say nothing about what they mean in the domain. Rename them to meaningful names so that callers read clearly. Rank's values and its default must stay as they are.

Right now Phase starts with First, Level2 has Alpha, Beta and Gamma, and Rank has One through Four at 1 to 4, with Zero declared last but set to 0. The doc comment explains that Zero is therefore default(Rank). These names are generic. The code around them deals with point numbers, point types and corner-like positions, so I want the names to carry that meaning. The new names are Round for Phase's first member; PointNumber and Type in Level2, keeping Gamma; and LL, UL, LR, UR and Feet for Rank.

I keep every explicit Rank value exactly as it is. I also keep Feet last with value 0, so default(Rank) does not change, and I update the comment to name Feet. Declaration order and underlying values stay the same in all three enums, so stored integers still map correctly. Names are a different matter. Any string-based parsing or serialization of the old names, and every reference in other files, still needs a look and an update. A test should pin default(Rank) == Rank.Feet and the integer values 0 to 4.